Several procedure calls in this form (ppafmd5, pdtsrvh and pecfdados) pass the bare `context` as their third constructor argument. That third argument should be the context owned by the form's base class, so that every called procedure runs against the same context the form itself runs in. Other forms in the project are being brought in line the same way. The wanted outcome is that these calls use the base context explicitly. The values they write back, such as type, series, change date/time and the fiscal-printer fields, should still reach the screen as they do today.

Today each procedure is constructed with `context, remoteHandle, context`. The first and third arguments are the same identifier. The third slot is meant for the context the caller inherits from its base class. Written as a bare name, `context` resolves to whatever is nearest in scope in this class. That is probably a member that hides or differs from the base one, or at least something whose meaning a reader cannot tell at a glance. Qualifying it as `base.context` removes the doubt and ties the called procedure to the form's base context. The first argument stays as it is.

I could instead rename or remove whatever `context` resolves to locally. That reaches further than needed, and other code in the class probably depends on that member. Changing only the third argument at each call site is the narrowest fix. It also matches the pattern being applied to calls like pglobal, psenhan, pveest, pdtsrv and the picker calls (wgx0760, gx00y0w, gx01i0w) in the related form. In this file the same edit applies to all three call sites: ppafmd5 in the branch that pushes A2162lfES and A2164lfserie back to cmblfES and edtlfserie, pdtsrvh filling A2195lfdtalt, and pecfdados filling the ECF fields and AV11Ok01.

The by-reference arguments stay as they are. That matters because the screen shows whatever the procedures leave in A2162lfES, A2164lfserie and the ECF fields, so those writes must still come back after the switch. The scratch variables passed along, GXt_char9 and GXt_int10, are reset before use as before. I am not touching the ordering around AV11Ok01 here. The comment notes that the check reads the flag before pecfdados sets it, and that is a separate concern from which context is passed. I still need to look over the rest of this class for other `new …(context, remoteHandle, context)` calls. The related form also narrows some casts to short (dempcod, lfCP, focod). Those belong to that file, and I only need to confirm they don't interact with values this form passes into ppafmd5, such as AV20xdempcod.

A test should confirm three things. The project builds with these calls. Opening the form and taking the ppafmd5 path still shows the returned type and series in their controls. The pecfdados lookup still populates the ECF fields and AV11Ok01. Ideally it also shows that the context each procedure receives is the form's base context and not some other object.